The replay player control no longer fits the updated station core and logging libraries. The stream router has one kind of stream now, chunk requests take an explicit size, and the error logger is built from a group and an ID. The player has to follow so that the application builds and replay works the way the loading form already does. There is also a crash: if the user cancels the log file choice, or picks a file that is not a log, pressing the open button throws because no rover exists. The player should stay idle instead and let the user try again.

Right now the player opens its log through `GSM.IRover(device).Start(StreamRouter.TYPE.REPLAY)`. It uses the same type for every `Stop`: after measuring the file in `InitPlayer`, on the size-error path, on eject, and in the stop/start pair after a seek. RTCM logs advance with `StreamPort.Request.FactoryToChunk()` with no size. The static `log` is built from `SOURCES.UI`, `REASONS.TRACKBAR` and a bare `Vortex.Collect`. The loading form is moving to `StreamRouter.TYPE.CONTROL` and `FactoryToChunk(1024)` with only a size. The new `AsyncWorkerUtils` builds its logger from `(int)GroupID.FORM`, `(int)ID.REPLAY` and `Tools.Vortex.Collect`. So the old names in the player probably no longer exist in the core, and the player has to use the same forms.

For the stream type, I replace every `REPLAY` with `CONTROL`, in `Start` and `Stop` alike. The open/close pairs have to stay matched: the measuring open in `InitPlayer`, the reopen in the start handler when `IsOpen` is false, and the stop/start after a seek. A start on one type and a stop on another would leave a file handle open. For chunk size I pass 1024 in both RTCM places, the timer tick and the seek loop. That is the value the loading form uses, so a log steps the same way whether it is loaded or replayed. Adding a player-specific size would only be another number to keep in step. For the logger I copy the group and ID used by `AsyncWorkerUtils`. That worker runs the player's seeks, so its messages and the player's land under the same heading, `FORM`/`REPLAY`.

The crash is in the open-button handler. It sets `_LogRequestSent`, raises `_PlayerOpenLogReqEvt`, and then indexes `GSM.Manager.GetRoverIDs()[0]` without checking. The handler on the other side of that event probably adds a rover only when the user picks a file and it is accepted as a log. After a cancel or a rejected file, the list is empty and the index throws. I could catch the exception or make the event return a result. But the rover list is already the thing the next line depends on, so checking that `Count` is zero right after the event is the most direct fix. It also needs no change to the event's signature.

When the list is empty, I return before `InitPlayer` and put `_LogRequestSent` back to false. Without that reset, the next click would go down the else branch as though a log were loaded, and the user could never ask for a file again. Returning early also keeps Eject disabled and playback stopped, which matches the idle state the size-error path in `InitPlayer` already leaves behind.

What still needs a look is whether anything else calls `StreamRouter.TYPE.REPLAY`, `SOURCES` or `REASONS`, or the old `Vortex` namespace. Other forms and controls will need the same renames, and some are probably already in hand. I also want to confirm that `GetRoverIDs()` returns a list with `Count`, not an array.

Tests should cover three things. A small NMEA log replayed through the player should move the rover's position, which checks that the `CONTROL` open and close pair works. An RTCM frame such as a 1005 should be stepped through by chunk without the stream being left open after eject. And an open request whose handler adds no rover should leave the player without an exception, with `_LogRequestSent` cleared so a second click raises the request again.